When a player donates to an alliance help request, the send-resources dialog presets porters for the missing food, but it does not show their count, the carrying load or the march time. The dialog should show these from the start.

In SendResourcesContent, each troop entry gets its handlers (onMaxValue, sliderChange) first. Then, for porters with maxNum above 0, its sliderValue is preset from need_ported_num. Only after that is it appended to troopsList. Setting the slider probably fires UnitChangeHandler right away. That handler most likely sums troops, load and time by walking troopsList. At that moment the porter entry is not in the list yet, so the totals leave it out. The summary labels then stay blank or zero until the player moves a slider.

The fix is to add the entry to troopsList before any slider preset, so the recalculation sees it. I prefer this over calling a refresh by hand after the loop, because the fix also holds for the armored transport branch. In the alliance test, the 300 missing food presets two porters. The test should wait for the timer to read 00:03:00, then check that troopsNum shows 2/10000 and loadCapacity shows 400 before pressing send.